When a temperature reading crosses the maximum during the quiet period after an alert, or shortly after a device is first seen, the alert is lost. No alert comes until the value drops below the threshold and crosses it again. The crossing should instead be held and alerted once the quiet period ends, if the value is still above.

Today the branch is gated only by f >= mMaxTemperature and !mIsNotified. Further down sits the check that returns when DateTime.Now <= mLastNotification.AddMinutes(mNotificationMinutes). As the existing comment says, a suppressed crossing still sets mIsNotified. So a crossing inside the cooldown uses up the one-per-crossing arm without sending anything, and hysteresis then blocks every later reading until the value falls back below the threshold. If mLastNotification is seeded when the device is first seen, which is probably the case, an early crossing is lost the same way.

I will add the cooldown test to the outer condition instead of reordering the inner statements. That way a crossing inside the window simply does not enter the branch and leaves mIsNotified untouched. The first reading above the threshold after the window ends, with the time strictly later than mLastNotification plus mNotificationMinutes, then alerts. The inner check can no longer trigger on this path, but it is harmless, so I keep it and drop only the outdated comment. If the value falls below the threshold before the window ends, no alert goes out, which fits the hysteresis. A test should cross the threshold inside the window and expect no alert, keep the value above until the window passes and expect exactly one alert, then check that no second alert comes without a drop below the threshold first.